Several helpers on members give wrong answers when optional inputs are left out. Looking up a member's latest enrollment for a given benefit plan can return an enrollment from a different plan that has the same intake date. The Medicare ID formatter throws when a member has no Medicare record. The enrollment date-range filter drops everything when no end date is given. The Medicare and Medicaid checks, and the close-status lookup, report false or nothing when no as-of date is passed. Omitted dates should mean "today" or "open-ended".

The enrollment lookup first works out the latest intake date among the member's enrollments for `benefitPlanName`, then picks the first enrollment with that `IntakeDate`. That second step doesn't filter by plan, so a same-day enrollment in another plan can win. I'll repeat the `e.BenefitPlan.Name == benefitPlanName` condition in that `FirstOrDefault`. The intake date could instead be carried through as the enrollment itself, but repeating the predicate is the smallest fix.

The rest come from how C# lifted comparisons treat null. In the active-enrollment filter, `activeDate <= endDate` is false when `endDate` is null, so an open-ended range matches nothing. I'll treat a null end date as unbounded, the same way a null `closedDate` is already treated. A null `activeDate` still fails that comparison when an end date is given, and I'm leaving that as it is. `HasMedicare` and `HasMedicaid` take `asOf = null` but compare dates against it directly, which is always false. Defaulting to `DateTime.Today` matches what callers probably mean. The close-status helper gets the same `asOfDate ??= DateTime.Today`; I should check how it uses `asOfDate` further down to be sure today is the right default there. In the last-four Medicare formatter, the non-masked branch already uses `?.`, but the masked branch reads `member.Medicare.MedicareId` directly. I'll make those reads null-conditional so a missing Medicare record returns null. `HasMedicare` still dereferences `member.Medicare` without a null check, and I'm leaving that unchanged.

Tests should cover these cases:
- two enrollments with the same intake date in different plans, where the requested plan's enrollment must come back;
- the formatter with `lastFourOnly` and a null `Medicare`, returning null;
- the range filter with a null end date, including enrollments that are still open;
- `HasMedicare` and `HasMedicaid` with no date and an effective date in the past, which should be true, and in the future, which should be false.